The controller constructors wrap every generic GetComponent<T>() call in an explicit cast to T, which is redundant noise repeated across many controllers. They should read as plain generic calls, with identical behaviour, so the model and view wiring is easier to read and maintain.

In C_LuckyTurnTable's setup, the code builds the viewer, modeler and messenger, then fetches M_LuckyTurnTable from the modeler and V_LuckyTurnTable from the viewer. Each GetComponent<T>() call is wrapped in an explicit cast to the same T plus extra parentheses. The generic overload already returns T, so the cast changes nothing at runtime. It only clutters the line and suggests a conversion that isn't happening. I'm dropping the casts and keeping the generic calls, rather than switching to a string or Type-based lookup that would actually need a cast.

The same pattern appears in many sibling controllers: C_Item, C_Maze, C_Lineup, C_LevelUp, C_HeroList and others. I'm applying the same cleanup to all of them, whether they assign to a local script variable or to this._model. Behaviour must stay identical. A null result when a component is missing still flows through exactly as before. No new test is needed beyond confirming that everything compiles and that each model's Viewer and Msger are still set.